The Scientist's pollution pulse can damage the same enemy more than once per pulse when that enemy has several colliders inside the poison radius, so multi-collider enemies take inflated damage. The pulse also assumes a player always exists, and fails when there is none or it is not a PlayerController. Each enemy should be hit once per pulse, and a missing player should simply be skipped.

Each pulse currently calls Physics.OverlapSphere with m_fPolluteScope on StaticLayer.EnemyMask, then loops over every collider, resolves an Enemy from it, and damages it if it is not on the Scientist's team. Because the loop works per collider, an enemy with two or three colliders in range takes two or three times the per-pulse damage. That breaks the comment's promise that an attack power of 10 comes to 10 per second. Afterward the code casts Level.Instance.Player to PlayerController and reads player.Pause and other fields without a null check. A null player or a failed `as` cast throws there.

I'll keep a HashSet<Enemy> per pulse and fold damaged.Add(enemy) into the existing condition, after the team check. Only hostile enemies get recorded, and the first collider wins. This is cheaper than restructuring around unique rigidbodies and keeps the loop as it is. For the player, I add player == null as the first condition so a missing player just skips to the next pulse via continue. A test should place an enemy with multiple colliders in range and assert that one pulse applies damage only once. A second test should run a pulse with no player and assert that nothing throws.